The SQL Server helper in TALDAREN.DB.MSSQL no longer matches the shared enums in TALDAREN.DB. It still switches on old comparison-operator, filter-combination and foreign-key-action member names, so the backend has to follow the current names (for example ComparisonOperator.Equals and IsSmallerThanOrEqual, FilterCombinationType.Or, ForeignKeyUpdateType.NoAction and Cascade).

Separately, INSERT statements can come out with missing commas in the VALUES list when a value repeats an earlier one, such as several NULLs in a row. Each value should be separated exactly once, regardless of content, so generated inserts are valid SQL.

The operator, combination and foreign-key switches in this helper still use names like ComparisonOperator.Equal and Greater, FilterCombinationType.AND and OR, and ForeignKeyUpdateType.NotAllow, CascadeUpdate and CascadeDelete. The shared enums in TALDAREN.DB now use other names, such as NoAction, SetNull, Update and Cascade for foreign-key actions. The MySQL and SQL Server CE helpers are moving to the same names (Equals, IsGreaterThan, IsGreaterThanOrEqual, IsSmallerThan, IsSmallerThanOrEqual, IsNotEqual). This file has to follow, or it falls out of step with the enums the callers pass in. The mapping is a straight rename: each case keeps emitting exactly the SQL it emits now, and unknown members still fall through to the empty string or the existing default. I could add aliases to the enums instead, but that would leave two names per member and hide which one the other backends use.

The insert loop has a real bug. It decides whether to write a separator with `item != values.First()`. On object-typed values that is a reference comparison, so any later value that is the same reference as the first one is treated as if it were first and gets no ", ". Two nulls in a row are the clearest case: with Title and Note both null, the second null matches the first and the statement runs the values together. A literal string that appears both first and later can be interned to the same reference and hit the same problem, and boxed small values may too. An index-based loop that writes the separator whenever i > 0 only depends on position, never on what the values are. It also avoids calling First() on every iteration.

SQLServerCE has the identical loop and gets the same fix, so both backends produce the same separators. Value rendering still goes through GetValue for each element, so quoting and the NULL literal don't change. I'm assuming values is an array, since Length and indexing are used. If values is empty, the loop writes nothing, the same as before.

A test should run the shared schema and statement script through this helper and compare the full SQL text. It should cover the insert of null, null, 1 coming out as "NULL, NULL, '1'". It should also cover the OR multi-filter and the <= operator, and the foreign-key clause mapping NoAction to NO ACTION and Cascade to CASCADE. The renamed enum members beyond these, and whichever foreign-key or necessity members the enum file now adds, probably need a separate look in this helper.